The createEventFramesByHourAndTemplate endpoint accepts a templateName, but every event frame it creates uses the manual template. The requested template should be honoured. If the name is not a template that AF holds, the call should create nothing and answer Bad Request.

At present, CreateEventsByTemplate fills a blank TemplateName with a hard-coded "SGP Hidrato - Perda Manual". After that, the per-frame creation path always looks up AFConfig's "NameTemplateManual" setting. So whatever name the caller passes is checked for blankness and then ignored. I will have the creation path use eventFrame.Template?.Name when it is set and fall back to the setting otherwise. The blank default in CreateEventsByTemplate will then read the same setting instead of the literal. Keeping one source of the default is better than teaching every caller to pass it.

An unknown name makes afDatabase.ElementTemplates[templateName] come back empty. That probably ends up as a failure the controller maps to Bad Request, but I still need to check how that path handles it. In the HTTP test I will leave the existing call without templateName, to confirm the default still works. I will add a call with "Modelo inexistente" and assert it returns HttpStatusCode.BadRequest. The later list assertion must still show only the three 08:00 frames, which shows the 10:00 window created nothing.